The strategy form that builds orders from an instruction checks the symbol type against the old CommodityType constants (EQD, SP). The symbol type is now coded by the shared enum in PaaSLib, so the buy/sell direction handling for futures and options keys off the wrong values. The direction handling should follow the shared symbol-type codes.

Today the view model compares addVM.SymbolType with CommodityType.EQD and CommodityType.SP in two places. One place treats EQD or SP as the case where direction needs handling for EQD and SWAP accounts. The other reduces only EQD symbols to "1" or "2" whatever the account type. SymbolType is probably filled from the PaaSLib SymbolTypeEnum codes now, so these comparisons would go wrong. My plan is to import PaaSLib and compare against (int)SymbolTypeEnum.FutureType in place of EQD and (int)SymbolTypeEnum.OptionType in place of SP. Casting keeps SymbolType an int and avoids retyping the property, which probably has other callers. That EQD maps to FutureType and SP to OptionType is an inference I still need to check against the enum's numeric values.

The existing comment in the second branch still says "EQD", so I might reword it. Other forms that switch on CommodityType need a look too. A test should feed a futures and an option symbol, each with an EQD account and with a SWAP account. It should also confirm that only futures are reduced to "1" or "2" in the instruction path.